In the Program code, several helpers, closure classes and locals have meaningless names, for example `bl`, `fo`, `aqy`, and locals called `a`, `b`, `c` and `d`. Reading the session setup, the model equality check, timeline node picking and calculation startup means guessing what each one is for. That slows review and makes mistakes more likely when these paths change. I want each of these to have a name that says what it does or holds, with all call sites and declarations kept consistent. Behaviour must not change at all.

The code works, but it is hard to read. When a cancellation session starts, the method throws if a session is already running. Otherwise it makes a new `CancellationTokenSource` and wraps the end-of-session callback in `Program.bl`. `startCalculation` hands `Task.Run` the `Invoke` of `Program.fo`. The helper `aqy` is a chain of nested equality checks. It compares two `Model`s, starting at `_reportTableOfContentsListBox`, then the gantt grid list box, screen, network flag, open project, shutdown flag and session manager, and ends with `calculationProgressVM`. Its locals are just `a`, `b`, `c` and `d`. `pickProgressNodeAtInstant`, `findRevisionNode` and `getCorrespondingNodeInNewTimeline` each call their key value `a`. `findCorrespondingNode` takes a parameter called `matchValue` even though it is the selected node.

I will give each one a name taken from what it does. `bl` becomes `EndSessionOnDispose`. `fo` becomes `RunInitialPipeline`. `aqy` becomes `modelEqualsFromReportListBox`, because it compares fields starting from the report list box. The screen and open-project locals become this/that pairs. In `pickProgressNodeAtInstant` the array becomes `intersectingNodes`. In `findRevisionNode` the first lookup becomes `byRevisionGroup`, which makes clear that the revised-event search is the fallback. The selected-node value becomes `selectedNode`, both in `getCorrespondingNodeInNewTimeline` and as the parameter of `findCorrespondingNode`. Nearby code is getting the same treatment, for example `em` becomes `SetTargetActivityViewUpdate` and `ej` becomes `StartReanalysisWithTarget`, so this fits that work.

It is tempting to reshape code while I am in here. The nested ifs in the equality helper could become one `&&` chain. The length checks in `pickProgressNodeAtInstant` could become a switch. I will not do either. The aim is names only, and a pure rename keeps review simple: every line should read the same except for identifiers. The branch logic stays exactly as it is. With three nodes it returns the middle one. With two it returns the first if `TimelineModule.getLength` of that node is zero, otherwise the second. In every other case it returns the first. The order of the equality checks also stays the same.

Renaming a closure class touches more than this file. The declarations of `bl` and `fo`, with their constructors, live elsewhere and need the new names. Any caller of `aqy` also needs updating, probably the generated `Equals` override on `Model`. I still need to check whether anything finds these types by name, through reflection, serialization or logging. They are internal, so this is unlikely, but I want to confirm it. Renaming a parameter is safe here because the method is internal and takes positional arguments.

Once the names are clear, some edge cases are easier to see. `findCorrespondingNode` reads `selectedNode.Item` without checking it, so it relies on `getCorrespondingNodeInNewTimeline` having checked `IsSome` first. I keep that guard as it is. `pickProgressNodeAtInstant` also indexes `[0]` whenever the length is not 2 or 3, including when it is 1 or more than 3. I only rename there and leave that untouched.

Tests should show that behaviour is identical. For `pickProgressNodeAtInstant`, cover three intersecting nodes, two nodes where the first has zero length, two where it does not, and a single node. For `findRevisionNode`, cover both the revision-group hit and the fallback to `findRevisedEventNode`. For model equality, check that changing any one compared field, such as the screen or the open project, makes two models unequal. Finally, a session test should check that starting a second session still throws and that disposing a session still ends it.